The GameBrain class has some needless temporaries. One method builds a Vector3 into a local only to return it. The two destroyed-mesh factory methods do the same with an instantiated GameObject. A city-creation loop stores the result of newCity in a variable nobody reads, which probably draws an unused-variable warning. Tidy these up so the code reads cleanly and builds without that noise, with no change in behaviour.

The method that ends by picking a launcher target builds a Vector3 from the target's x and z and entryPointAltitude, stores it in position, and returns it. newCityMeshDestroyed and newLauncherMeshDestroyed each cast an Instantiate result to GameObject into a local o and return it. In the city placement loop, newCity's return value goes into city, which is never used, so the compiler probably warns about it. None of these locals does anything.

I'll return the expressions directly and call newCity as a plain statement, dropping the result. I'm keeping the call itself because it creates the city. I'm also keeping the return type of newCity, since other callers may still use the GameObject it returns; that needs a check before anyone changes the signature. Evaluation order and side effects stay identical: the same Instantiate calls and the same vector components. So no test should see a difference. Any existing checks that cities spawn at the computed sin/cos positions and that the destroyed-mesh factories return instances should still pass unchanged, and the build should be free of the unused-variable warning.